The timeline screen no longer builds against the shared enum definitions. The list grouping has no "None" value anymore; its default, ungrouped state is now "by day". Starting a timer from an appointment also still passes a "task" id. The day header menu should keep offering "add work unit" and "duplicate" in the same cases as before, and appointments should still start the timer under the chosen project.

In the day header menu, TimelineFragment removes addWorkUnit unless Settings.ListGrouping equals ListGrouping.None. It keeps duplicate only for None or ByProject. The shared ListGrouping enum now lists ByDay, ByWeek, ByMonth, ByQuarter, ByYear and ByProject, with no None. ByDay is the first value and stands for the ungrouped list, so I map None to ByDay in both checks. That keeps the existing comment about "ungrouped" accurate. I won't add a separate None member back, because other code such as WorkDay already switches on ByDay. After the mapping, addWorkUnit shows only for ByDay, and duplicate shows for ByDay or ByProject. The week, month, quarter and year groupings lose both items.

The appointment context menu calls dataManager.StartWatch with a named argument taskId, using the id of the project item that was clicked. StartWatch probably names that parameter projectId now, which matches FromAppointment's projectId. I'll rename the named argument and keep the value as it is. A test should check which menu items survive for each grouping, and that a timer started from an appointment carries the selected project id.